When the side menu is closing and the user taps to open it again before the slide-out finishes, the request is ignored because the menu still counts as open. A quick reopen should slide the panel back in instead of leaving it closed.

In the close branch of the toggle, `isMenuOpen` only becomes false after the `TranslateTo` slide-out has been awaited. Any open request that arrives during those 250 ms sees `isMenuOpen` as true, so the tap is treated as already open and dropped. Once the animation finishes, the panel ends up off-screen even though the user asked for it. I want to clear the flag at the start of the close branch, before the underlay is hidden and the animation starts. A second toggle during the slide-out then takes the open path, and its own translation should take over the panel and bring it back in.

The surrounding comments need updating to say the flag no longer waits for the slide-out. The open path's handling of an in-flight close still needs a look, particularly whether the two animations conflict and whether the underlay ends up visible. A test should close the menu, fire an open before the slide-out completes, and assert that the panel ends up on-screen and `isMenuOpen` is true.